The adapter-level tests and the provider-level tests check many of the same things against the fake IP Office server. Login success, wrong password, dialing out to Established, DTMF and forwarding are all driven directly through the adapter. The provider tests probably exercise the same paths end to end. That leaves two suites to keep in step and a test event sink carrying state that only one test reads. I want the adapter suite cut down to the behaviour only it demonstrates, and the coverage that matters to Lync moved to the provider level, including call transfer.

Today the adapter test class logs in against the fake server and drives the adapter directly. The event-sink client records session id, call events and link state, and it also records ForwardTo and ForwardStatus from ForwardingChanged. LoginOpensTheSession checks IsUserLoggedIn, the extension "201" and a non-empty SessionId. WrongPasswordGivesInvalidCredentials expects INVALID_CREDENTIALS. CallMadeReachesEstablishedThroughTheEvents follows Originated, Delivered and Established. DtmfDigitsReachTheCall compares digits seen by the server. ForwardingIsReadAndSet sets and clears immediate forwarding, polling the sink with WaitUntil.

Most of this duplicates what the provider suite does when it enables the provider and makes a call. The provider is what the add-in actually talks to, so a regression in the adapter's login or dialing would probably show up there too. Keeping both means every protocol tweak touches two test files. The forwarding test is the only reason the sink keeps ForwardTo and ForwardStatus at all.

I'll delete these five tests rather than rewrite them. I'll keep IncomingCallAnsweredHeldRetrievedAndCleared, because it also asserts that the ended call lands in GetCallLogSnapshot, which is adapter-owned state. The sink still implements the adapter's callback interface, so ForwardingChanged cannot go away. It becomes an empty method next to the other no-op callbacks like ConferenceChanged and DoNotDisturbChanged. The two recorded properties go.

After the deletions I need to check which helpers lose their last caller. The Login overload with the failure-code out parameter, Connection, WaitUntil, DigitsSent on the server, the FarEnd constant and the System.Linq usage for Cast and Single are all candidates. Anything left unused should go too, as long as the remaining test or the provider tests don't rely on it.

On the provider side the coverage grows. CallMadeIsConnectedAndEnded now sets up a conversation manager whose active conversation is in "makingcall" toward the far end. It asserts that the server's session id is written back into that conversation's SessionID. A new TransferJoinsTheHeldAndTheActiveCall holds one call, makes a second, transfers them, and expects both sessions to disconnect. The provider code changes alongside. Its update lock becomes per instance rather than static, which matters when several provider instances live in one test run. A null reason in the clean-up event now defaults to the empty reason text. The failure events for MakeCall, EndCall and TransferCall are raised only while the provider is in service, so a send that fails after going out of service no longer reports a spurious failure.

What the tests must pin down: the surviving adapter test still passes without the forwarding bookkeeping in the sink. The provider transfer test must see "disconnected" for both the held and the active session, counted only from events after the hold. The made call's session id must match what the active conversation ends up holding.